A creature's view keeps misbehaving. Things that come close get let in and then dropped on the very next tick, so the view flickers. Things that are destroyed while in view are never cleaned out and leave dead entries in the list. The view should hold steady on what lies ahead and drop whatever is gone.

Right now the enter test measures the distance from the creature's own Position, against GroupRange. The leave test, judging by the existing comment, measures from a centre shifted ahead of the creature. A thing beside or behind the creature can pass the enter test and then fail the leave test on the next tick, so it gets added and dropped over and over. I'll have the enter test use the same centre as the leave test, Main.Position + Main.Forward*Main.GroupRange*.4f, so the two agree. The other fix would be to move the leave test back to the creature's position, but that would lose the bias toward looking ahead, which is probably intended. Separately, when a null entry is found the code calls thingsIn.Remove(null) and then breaks. The loop already knows the index, so RemoveAt(i) is the direct way to drop that entry.

A test should put one creature 0.8 of GroupRange ahead and one 0.8 behind. The one ahead should end up in thingsIn and the one behind should not. After the thing ahead is destroyed and a few steps pass, no null entries should remain in thingsIn.